Converting a file with processing steps applied (for example a volume change) writes the source file's ReplayGain tags into the output unchanged. Those tags describe the original audio, not the processed audio, so players then apply the wrong gain. When steps change the audio, the old ReplayGain values should not be carried over. Plain conversions with no steps should keep them as they do today.

The step path in FileConverter runs the audio through Process into a buffer. It then calls ExportPipeline.Write with job.Source as the origin and a flag, rateIsTarget: true. The plain path passes the reader straight through with rateIsTarget: false. That flag only tells Write whether the buffer's rate is the target rate. Nothing tells Write that the samples themselves differ from the source, so it has no reason to drop the source's ReplayGain values when it copies metadata. The fix is to change the question the flag asks. I rename it to audioChanged so that Write can skip ReplayGain tags when it is true. I fold this into the existing flag rather than adding a second parameter, because the two call sites map cleanly onto it: after steps, the audio and possibly the rate have changed, and in a plain conversion neither has. How Write handles rate under the new name still needs a check, so the step path keeps taking the buffer's rate as the target. The comment at the step call site now explains the ReplayGain reason.

AudioFileLoader.Load now returns a third element, so Process must destructure three values. It discards the extra one because Write reads tags from job.Source itself. Other callers of Load and Write need the same update. A test should convert a WAV to FLAC through a volume step and check that the level drops while pitch and length hold. A second test should check that a source's ReplayGain tags are absent after steps but still present after a plain conversion.